In the bonded outbound list, the three copy buttons (全复, 头复 and 明复) open the ordinary inbound editor, not the bonded one. So a copied bonded outbound slip does not come back as a bonded 出库单 carrying the original's customer and lines. Copying should give a new bonded outbound slip of the same bill type, customer and detail quantities, so users can reissue slips without re-entering them.

Today the copy handlers in the bonded outbound list read the selected StoreID from MainList and construct FrmNewInstore(ID, Mytable, Btn_Approve.Visible, false, mode), with mode set to "全复", "头复" or "明复". That is the general inbound editor. I probably cannot count on it to keep the bonded bill type or to write into bsstore/bsstoredetail, so a "copy" here does not yield a bonded 出库单. I plan to have all three handlers open the bonded editor, FrmNewBsInstore(ID, Mytable, mode), passing "CopyData", "CopyHead" and "CopyDetail". I still need to check that the bonded editor accepts these mode names and keeps the source slip's billtype when it saves. I'm choosing to route to the existing bonded editor because the alternative, teaching FrmNewInstore about bonded tables, would spread bonded logic into the generic form.

The test should cover the full copy end to end. Seed a bsstore row with billtype '8303', csname 'IOCS1' and a single detail line with qty 4. Open FrmOutBsStoreList from the menu, select the row and click Btn_CopyData_Click. Then assert that a FrmGridBill editor opened and press Btn_Save. After that, read the new storeid from MySet and check three things: it differs from the source id, bsstore holds exactly one row for it with billtype '8303' and csname 'IOCS1', and its detail quantities sum to 4. Head-only and detail-only copies could get similar tests later.